Grid sheet templates whose IsOverviewSheet is false show up twice in the new-sheet menu: once among the regular templates and again in the grid group. Separately, clicking a menu item for a template that was unregistered after the menu was built crashes instead of doing nothing. Each template should appear in exactly one group, and a stale item should simply be ignored.

The loop over app.Templates.SheetTemplates puts every template with IsOverviewSheet false into the regular list. That test only excludes overview sheets, so a grid template that is not also an overview passes it. It then shows up both there and in the grid group built further down. The fix is to also require IsGridSheet to be false for the regular list, so grid templates are listed only in their own group. Overview templates are still kept out exactly as before. A grid template that is also an overview sheet was already excluded, and it stays that way.

In the click handler, the Guid in _clickedItem.Tag goes to FindTemplate, and the result is dereferenced without any check. If the template is gone, that throws. I'll set sheet to null when template is null, so the existing null check on sheet skips the add, the same path already taken when CreateSheet returns null. Tests should cover a grid template appearing once and a stale ID doing nothing.